When tshark is not installed or not on the PATH, the helper that runs it throws instead of degrading. Without tshark the packets should still load, with their summary and detail tree left empty, so the tool stays usable on machines lacking Wireshark.

Right now the helper builds a ProcessStartInfo with RedirectStandardOutput and CreateNoWindow, then calls Process.Start, reads all of standard output, waits for exit, and splits the text on "\r\n" and "\n" with empty entries removed. If the executable cannot be found, Process.Start throws System.ComponentModel.Win32Exception. Nothing catches it, so the failure climbs up through whatever is decoding the packets. The packets themselves do not depend on tshark. Only the summary and the tree do.

I'll wrap the start-and-read in a try and catch only Win32Exception, returning an empty string array so callers get "no lines" rather than null. I am not catching everything, because other failures are real bugs and should still surface. Callers probably already handle an empty result as an empty summary or tree, but that needs a check. A test should start the helper with tshark missing from the PATH and assert that it returns zero lines and does not throw.